CompilePlayList breaks when the playlist already contains a silence entry (song ID -1): it looks that ID up in the song list instead of skipping it. Playlists that mix songs and silence should compile, and only real songs should get an end marker.

CompilePlayList walks the playlist's song IDs alongside their keys. For every entry it indexes mSongs with the ID, then adds a -1 marker at key + 180 / timeDivider. A -1 entry is already silence, but the loop still does mSongs[-1], which is an invalid list index. Even if that lookup succeeded, the loop would add a second silence marker after a silence entry, and that marker has no purpose.

The fix is to skip -1 entries before the lookup and before the marker is added. The key index i must still advance for skipped entries, so I read key = keys[i++] first and only then check the ID. Otherwise keys and IDs drift out of step. The doc comment should say "song entry" to match. A test should build a manager with one song and a playlist of {0: song 0, 1: -1}, compile it with timeDivider 60, and check that the keys come out as 0, 1, 3. That shows the song gets its end marker at 0 + 180/60 and the silence entry gets none.